The test methods in JobTests carry numbered prefixes such as J1_ through J12_ in front of otherwise descriptive names. The numbers add no meaning. They make test runner output and failure reports noisier, and they tie each test's identity to an ordering that has nothing to do with what the test checks. I want these tests named purely by the behaviour they verify, so the names read cleanly and stay stable if tests are added or reordered later. The behaviour of every test must stay exactly as it is.

JobTests holds a set of xUnit [Fact] methods that exercise the game end to end. They cover the splash logo fade, the menu interstitial, starting a vs-CPU or vs-human game, the quit panel, the initial board, a move and its capture, the CPU reply, the no-moves notice, a full-board ending, and scores. Each method name starts with a job number and then a readable sentence, for example J7_BoardStartsWithFourDiscsAndP1sMovesMarked. The sentence alone already says what the test checks. The prefix only encodes a position in some list.

That prefix is the problem. xUnit does not run facts in name order by default, so the numbers imply an ordering that is not real. They also clutter the test explorer and CI output. If a job is ever inserted in the middle, you either renumber everything, which churns names and breaks any filters or history keyed on them, or you live with gaps and out-of-order numbers. Dropping the prefix and keeping the descriptive tail gives each test a name that describes its behaviour and does not drift.

I could go further and reword the names into a Given/When/Then shape, or group them into nested classes per screen. That changes more than the task asks and makes the rename harder to review. Stripping only the `Jn_` prefix is mechanical and keeps each name recognisable. I'm touching nothing else: the bodies, the [Fact] attributes and helpers like Menu, OpenGame, Play and Find all stay as they are.

The edge case is collisions. After stripping, the twelve names have to stay unique within the class. Looking at them, SplashFadesTheLogoInThenLoadsTheMenu, FirstMenuVisitShowsTheRequestedInterstitialOnce, VsCpuStarts…, VsHumanStarts…, MoreGamesOpensTheStoreSearch, CloseOpensTheQuitPanel…, BoardStartsWithFourDiscs…, AMoveTurnsTheCapturedDisc…, CpuRepliesAfterItsDelay…, NoMovesNoticePassesTheTurn, AFullBoardEndsTheGame… and ScoresFollowEveryMove are all distinct, so none of them clash. There may be other facts in the class earlier in the file that I should check for clashes too. Since these are test methods, nothing in production code calls them by name. Still, any CI test filters, run scripts or documents that refer to the J-numbered names would need updating, and I'll search the project for "J1_"-style references before finishing.

No new test is needed, because behaviour is unchanged. What I'll verify is that the suite still discovers the same number of facts and that every one passes under its new name. A fact silently going missing from discovery would be the only real regression a rename like this could cause.